Two things go wrong in the category tree of the Organise screen. First, after "Reset folders and categories", deleting a category that existed before the reset can bring up an error, or leave the tree out of step with the categories. Second, dragging a category onto one of its own children does not end in a sensible place. It should behave like this: the dragged category's children move up to its old parent, and the category itself goes under the child it was dropped on. Both cases should just work, with no message, and the tree should match the data afterwards.

The category tree keeps a TreeNode for each CategoryInfo in the category's Tag. My guess is that ResetPhotoData rebuilds the tree without rewiring everything around it. The tags may be left pointing at stale nodes, or the tree may still be listening to old collections. In either case, PhotoArchive.Categories.Remove on a category kept from before the reset would probably fail to find its node, or act on a detached one, and show an error or leave a ghost entry behind. The drop handler, categoryTreeView_DragDrop, probably rejects a drop onto a descendant or mishandles it, because a plain reparent would put a category inside its own subtree. The fixes belong in the product code, and those spots still need a close read. Here I only pin the behaviour down.

For the reset case I drive the real path. I start from OrganiseApp.Fresh(), add a uniquely named category under the special Other category, and call ResetPhotoData with false through OrganiseApp.Call. I keep Other's TreeNode as the reset leaves it. Then I remove the new category inside an Answers scope from ShareTestSupport, brought in with a static using, and assert that no message came up. Last, Other's node must have as many child nodes as Other has children. That catches both the error and a tree that has drifted from the data. Checking a count instead of a single node's presence also catches duplicates.

For the drag case I could call a move method on the archive directly. But the problem lives in the drop handling, so I simulate a real drop. I put the category in a DataObject under the "PhotoFinale.TreeNode.Category" format, make sure the Paris node is visible, and turn a point inside its bounds into screen coordinates. Then I call categoryTreeView_DragDrop with a Move effect. The handler works from screen coordinates, so the point has to land on the node's text row. That is why it sits a few pixels in from the left edge and at half the height.

The test pins down the whole outcome. Rome and Paris must now have Other as their parent. Trips must have Paris as its parent and no children left. On the view side, Trips' TreeNode must sit under Paris's node, so the tree agrees with the model and not only the data. The edge case that matters is that the drop target is itself one of the children being moved up. The order of operations in the handler has to allow for that.